Pressing Accept on a standalone challenge row whose sender is not a friend fails: setup stops early, so the row never has a menu to pass the press to. Such a press should quietly do nothing instead of erroring, and a test should show it.

Right now AcceptChallengePressed on ChallengePanel_Standalone checks only correctChallenge before calling parentMenu.AcceptChallengePressed. The comment already says parentMenu is set only once setup gets past every null check. So when SetupPanel returns early, parentMenu stays null and the call would dereference it. An unknown sender such as "300001" is the likely way to get there. Whether correctChallenge can still be true on that path depends on how setup orders its assignments, and I still need to check that. Either way, a null check on parentMenu at the press is the direct guard. Setting parentMenu earlier in setup would instead let a half-built panel forward a challenge.

I'll add the null check, extend the comment, and add a test to SocialTests. The test instantiates a stray panel from activeChallengePanel_Prefab and sets it up with a challenge from a non-friend. It then clicks button_Accept and expects nothing to happen. After that, the existing accept flow on annRow should still work.